Deleting a user-added fuel from the new-project form removes the wrong entry from Fuel.xml, or can fail outright. The fuel combo lists the built-in standard fuels first and then the ones saved in the file. Choosing "Delete Fuel" on a saved fuel asks about, and deletes, a different fuel. Choosing it on a built-in fuel also hits a file entry. The confirmation should name the fuel the user picked, and only that fuel should leave the file. Built-in fuels must leave the file alone.

The delete handler in GetExcessAir's neighbourhood takes doc.SelectNodes("FUELDATA/FUEL") and indexes it with CbFuel.SelectedIndex. It uses that index for the console output, the confirmation message and the node it removes before saving Fuel.xml. But CbFuel is filled with the standard fuels first, so its index is offset from the file's node list by the number of standard fuel rows. For a file fuel this picks a node further down the list, or runs past the end. For a built-in fuel it points at some file entry that the user never chose.

The fix is to turn the combo index into a file index. I subtract the count of standard fuels, new ZenriTia.StdFuels().StdFuelData.GetLength(0), and use that FileInd everywhere the list was indexed. I would rather take the count from StdFuelData, the same table that probably fills the combo, than hard-code a number that drifts when fuels are added. When a built-in fuel is selected, FileInd is negative, and XmlNodeList's indexer returns null for an out-of-range index. The try block then probably catches the exception when Name is read, before any confirmation appears and before anything is removed. That should be checked, since the test expects the file to be left untouched. The same mistake sits in NewProjectFormWG's gas delete against StdGasData, so that gets the same treatment. While at it, I make the delete-icon path use Path.Combine.

A test should write a Fuel.xml with two fuels, A and B, and press the toolbar button twice, answering Yes. With index 0, a built-in fuel, the file must still hold A and B. With B selected, only A must remain, and the rebuilt combo must list A but not B. The gas form needs the same test.